The terraforming action button still checks the action kind against the old standalone enum value `TerraformingActionType.BuildResourceNode`. Elsewhere the action kind now lives on the terraforming action itself, with resource-node placement called `ENABLE_RESOURCE_CREATION`. This button needs to follow that vocabulary so the project compiles and resource-node buttons keep the same cost display, active state, locking and mode launching.

Right now this button compares `action.type` with `TerraformingActionType.BuildResourceNode` in four places. In `GetCost` that check returns the node's `buildCost`. In `IsActive` it asks whether `BuildResourceNodeBuildMode` is enabled and has this node as its prefab. In the lock check it lets resource-node actions stay unlocked when not editing, whatever the difficulty's terraforming flag says. In the click handler it prepares and starts `BuildResourceNodeBuildMode` after `EditMode.StopEditModes`. The action type is being moved to an enum nested in `TerraformingAction`, so the old references will no longer resolve.

The smallest correct fix is to swap each comparison to `TerraformingAction.Type.ENABLE_RESOURCE_CREATION` and keep the branch logic unchanged. I could add a helper property on the action, such as an "is resource node" check, but that is more than this rename needs. The meaning has to map one to one. I should confirm that the other enum members, whatever the fall-through branches handle, are renamed consistently too. I also need to look for any serialized data that stores the old enum by name. A test should show that a resource-node action still reports the node's build cost and stays unlocked outside editing when terraforming difficulty is off.